The game host's line commands cover UI only: click, type, toggle, wait, dump and quit. On the world map scene the character moves when the player taps the ground or scene objects. Those are 3D objects with colliders, not UI buttons, so a scripted session cannot drive exploration at all. I want a command that taps a screen point, given in pixels from the bottom left, as a real mouse press followed by a release. I also want dump to show where each collider-bearing object sits on screen, so a script can find a point to tap.

Today, Execute dispatches on the first word of the line. Step only advances EngineLoop, and Waiting is true while a timed wait runs or a waited-for path is missing. Nothing in the host sets Input.mousePosition or the mouse button, so any scene code that reads the mouse never sees input from the host. The map scene's movement probably works off the mouse button and a raycast from the camera, so what I need is real input state, not a Button onClick.

A tap has to be a press on one frame and a release on a later one. Scene code probably looks for a button-down or button-up edge, and setting and clearing the button inside one call would give it neither. So the tap command sets the position, presses button 0, and sets a counter, myTapFrames, to 2. After each EngineLoop.Step, Step decrements the counter, and when it reaches 1 it releases the button. The following Step brings it to 0. That gives one frame held and one frame released. Waiting also has to report true while the counter is above zero, so a driver that pumps until not Waiting lets the release frame run before it reads the next line. I rejected a blocking loop inside Execute, because the host elsewhere leaves stepping to its caller.

Parsing is the edge case. Arg(parts, 1) and Arg(parts, 2) may split differently depending on how parts was made. So I join them, split on spaces again, and require exactly two numbers parsed with the invariant culture, so "1.5" works under any locale. Anything else returns a usage line. The default help text gains "tap X Y".

For discovery, Dump appends @(x, y) for any transform that has a Collider, using Camera.main.WorldToScreenPoint and skipping the tag when there is no main camera. The coordinates come from the object's pivot, which probably sits on the object's visible body. A test should replay the sequence the host uses: one frame pressed, then one released. It should then check that tapping a map cell's screen point, taken from the grid's position under Camera.main, moves the character there. The new exploration tests are probably where this belongs.